The print-data builder no longer compiles against the current drawing library. That library now names its text-alignment and page-number-style enumeration members differently, so every `FONTPOSITIONMODE.CENTER/LEFT/RIGHT` and the `clsFigure.PAGENUM.DETAIL` reference in this table-building code fails to resolve.

The code needs to build again against the library's present vocabulary. Printed tables must look exactly as before: each column keeps its alignment, the "部内控除" row keeps its centering, and the table keeps a page number with the total count. Other builders in the same project need the same treatment.

This code walks `lstFigure`, finds the target table, and sets its page-number display. It then fills `lstTableDataWork` with one `clsTableDataCell` per XML attribute. Each cell gets a row, a column from 1 to 7, an attr parsed with `Int32.Parse`, and a horizontal alignment. The alignments come from the `FONTPOSITIONMODE` members `CENTER`, `LEFT` and `RIGHT`. The page-number style is `clsFigure.PAGENUM.DETAIL`. The library these types come from has probably renamed its members. In the sibling builders I'm touching at the same time, the page-number styles are now descriptive names such as `nothing`, `centerpagenumonly`, `centerpagenumandallnum` and `rightpagenumonly`, and alignment uses `near`, `center` and `far`. So the old identifiers here simply don't resolve.

The fix is a straight translation with no change in behaviour. `LEFT` becomes `near`, `RIGHT` becomes `far`, and `CENTER` becomes `center`. For the page-number style I'm choosing `centerpagenumandallnum`, a centered page number together with the total page count. That is the same style the other estimate-type builder now uses for its table. It is also what the INI value "2" maps to in the configurable builder, so the choice stays consistent across the outputs.

I could avoid naming members at all, for example by casting integers into the enums, or by adding local constants that alias the old names. Casting would hide intent and would break silently if the library reorders its values. Aliases would keep the old vocabulary alive in one corner of the project while the rest moves on. Using the library's own member names keeps the code readable and lets the compiler catch any future drift.

The layout has to come out unchanged, and the two cell-building blocks differ in ways that need care. In the first block:
- Column 1 and column 5 are centered.
- The name column (2) and column 3 are near-aligned.
- Columns 4, 6 and 7 are far-aligned.
- One override applies: when the attr value is "7", the 部内控除 case, the name column is centered instead.

In the second block:
- Column 2 is centered, which matches the site-specific comment from 2010/12/20.
- Column 4 is also centered.
- Column 3 is near-aligned.
- Columns 6 and 7 are far-aligned.

I must not "normalise" the two blocks toward each other while renaming. The `GetAppDataInstallDirectory(10)` call here already passes a literal, so it needs nothing. In another builder, a `FolderDiv.AppDataDiv` cast is being replaced with the same literal 10, presumably because that nested enum is also gone.

Beyond this file, every builder that references the old names has to move in the same pass, or the project still won't build. One builder's shared fields and the `GetPrivateProfileString` import are being pulled out of its class, which becomes partial. I still need to check that the other partial part really declares them. Other files that weren't in this review may still use `P_JILKOJI`-style or `FolderDiv` names and need a search.

A test should pin the per-column alignment for both blocks, including the attr "7" override on the name column. It should also check that the matched table ends up with `centerpagenumandallnum`, and that a malformed attr value still throws from `Int32.Parse` rather than producing a cell. Comparing rendered output before and after would be the strongest guard against a mistaken near/far mapping.